Most tests in this fixture, and in the other GUI test file next to it, assign `var host = _host;` and then wrap the whole body in a bare `{ ... }` block. That block scopes nothing and does no cleanup, so it only adds a level of indentation and makes readers look for a disposal that isn't there. I'd like these test bodies flattened so they read as plain sequences of arrange, act and assert. Behaviour, assertions and the order of every call must stay exactly as they are.

Right now every test here starts with `var host = _host;` and then opens an anonymous block holding the real body: the horizontal layout test, the button test, the two renderer tests, the shader image test, the cursor test and the audio test. Nothing declared in the block is disposed when it closes, and nothing runs when it closes. The shape probably comes from an older pattern where each test owned its host inside a `using` statement. Now the host is a shared `_host` field, so the braces are just an extra indent.

I want to take the braces out and move everything one level left. I'll leave `var host = _host;` alone. Some bodies use `host` directly: `host.OnGameThread`, `host.WaitFor`, `host.Game`. Keeping the local means those calls and the lambdas that capture `host` need no edits, so the work stays a pure re-indent. In the layout and button tests the local goes unused. Removing it would be a separate cleanup, and it would make these tests look different from the rest, so I'm not doing it here.

I need to confirm that flattening can't change what compiles or what runs. C# does not let a nested block declare a local with the same name as one in the enclosing method scope. So the locals in these blocks (`gui`, `layout`, `copy`, `stretched`, `pixels`, `game`, `cursor`, `audio`, `contents`, `behavior`, `button`) already can't clash with `host`. Moving them up a scope can't shadow anything or cause a conflict. The lambdas passed to `host.OnGameThread` capture the same variables as before, because a capture depends on the variable and not on the block around it. Statement order stays exactly the same. That matters for the tests with side effects at the end: the viewport restore in the scale-matrix test, and `MediaPlayer.Stop()` after the fade in the audio test. Both must still be the final statements.

The other GUI test file, with the show-text and show-menu tests, has the same pattern. It gets the same flattening so the suite reads consistently. Alongside this, the game host is starting to keep a reference to every game it starts. Its comment says a finalized window or GL context breaks the games that come after it. That is a real behaviour change to the harness. It is separate from the brace removal, and I'll keep the two ideas apart when I describe the work.

I'll check that all the hunks in this file are whitespace and brace changes only. The safest way is to compare the test bodies with whitespace ignored and confirm that only the matching `{` and `}` pairs differ. Closing lambdas like `});` should keep their pairing after re-indenting, especially the nested ones in the renderer and cursor tests.

No new tests are needed, because this adds no behaviour. What pins it down is the existing suite. Every test here should compile and pass exactly as before with the same assertions: layout positions and sizes, the order of button behaviour calls, the letterbox transforms, the back-buffer pixel checks, the cursor offsets and the media player states. If any of them fails after this, that points to an accidental edit to a statement rather than to indentation, and I'd look at that test body first.